The company view model wraps a CompanySearchResponse, but it does not expose the company's fax number or web address. Screens bound to it therefore cannot display or edit those two fields. Add them so they behave like the other company fields, including change notification and dirty tracking.

The view model wraps an Entity of type CompanySearchResponse and mirrors some of its fields as bindable properties. Each of these properties returns the default value when Entity is null. Its setter writes through to Entity only when the value actually differs, then raises RaisePropertyChanged and calls AddConditionalIsDirty. Fax and WebAddress are not mirrored, so a view that binds to them gets nothing. I am adding two string properties that follow this same pattern. Exposing Entity directly to the view would be a different approach, but it would skip the change notification and the dirty flag the rest of the class depends on.

The getter has to handle a null Entity by returning null. The setter has to do nothing while Entity is null, and it must not mark the model dirty when the same value is assigned again. I am placing both properties inside the existing region. I still need to confirm that CompanySearchResponse really has settable Fax and WebAddress members. Tests should check three things: with a null Entity the getter returns null and the setter does nothing; assigning a new value updates Entity, raises PropertyChanged once and sets the dirty flag; assigning the same value raises nothing.